The resource data class can name its location but cannot reach its resource type, work version, resource container or owner group. Callers have to look these up by id themselves. The rental fee is not exposed at all. A resource's field values cannot be read or described either, so screens and reports cannot show something like "Colour: red, Size: 42" for a resource. Resources should offer these the same way other dispo classes already do, and the object class should be able to build on the resource's field values.

Today the resource class only resolves Location through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. It ignores the other foreign keys it carries: ResourceTypeId, WorkVersionId, ResourceContainerId and OwnerGroupId. I am adding cached lookups for each of them in the same style. I am also adding an OwnerId alias for OwnerGroupId, probably to match what the other owner-aware classes or their callers expect. RentalFee becomes a nullable decimal property read through Get and Set, the same way the object class's PurchasePrice is.

Field values are the larger piece. The resource object class gets a FieldData dictionary keyed by ResourceFieldTypeId, and its GetFieldsDescription falls back to Resource.FieldData for any field the object does not fill itself. So the resource needs the same member. I load it lazily into m_fieldData with ??=, so the collection query runs at most once per instance. For a new, unsaved record I return an empty dictionary rather than querying. I build the query with Connection ?? ts_evt.aktConnection, matching the other collection properties. I run DistinctBy on the field type before ToDictionary so that a duplicate row does not throw. The first row wins, which still needs a look if duplicates can actually occur. The description itself goes through the shared ResourceFieldTypeExtensions.Describe helper, so the resource and the object format the text identically.

One edge to keep in mind: the cache is never cleared, so field edits made after the first read are not seen until the instance is reloaded. Tests should pin down that a new resource gives an empty dictionary and an empty description. They should check that duplicate rows for one field type do not throw. They should also check that an object without its own value for a field takes the resource's value in its description.